The test classes each drive the game console in their own way. The Facebook tests keep a private console and a Play helper that throws away what was printed. The store tests have a different Play that builds a new console for every call and temporarily swaps stdout. The run and menu tests each have their own Type. Four near-copies of one idea drift apart and make tests harder to read side by side. I want every engine test to send console commands, and to read back what they printed, through one shared helper. The tests' current assertions should keep passing.

In the Facebook test class today, a readonly GameConsole field sits beside a small Play helper that calls console.Execute on each command in turn. The class never reads what the console prints, so Play returns nothing. Most tests call it with strings like "tap InboxButton" and "wait 0.2" and then check game state, server records or page calls. The store, run and menu tests have close variants of the same helper. The store version runs the commands as one newline-joined script through GameConsole.Run. The run version keeps one console and returns only the text printed since the call began. The menu version makes a new console on each call.

The cleanest home for this is EngineTest, which every one of these classes already derives from. I will give it a GameConsole, a protected StringWriter named output, and a protected Type helper. Type executes each command and returns the slice of output written during the call. The name Type is already used in the run and menu tests, so those call sites stay as they are. Play is the one that disappears. Classes that care about printed text point Console.Out at output themselves, because the base class should not redirect stdout for tests that never read it. The store tests will do that in their constructor, and the menu tests do it when they relaunch.

For the Facebook class the move is mechanical. The console field and Play go away, and every Play call becomes a Type call with the same arguments in the same order. Type returns a string, and the Facebook tests simply ignore it, as they ignored Play's output. Since this class never calls Console.SetOut, whatever the console prints still goes to the ordinary Console.Out, which is where it went before. That means no Facebook test changes its output behaviour.

The console's lifetime should stay the same. Before, the Facebook tests had one console per test-class instance, shared across all the Play calls in a test. After, the console lives on the EngineTest instance, so there is still exactly one per test and it is shared across calls in the same way. Any state GameConsole carries between commands therefore behaves as before. The menu tests gain a shared console where they used to make a new one per call, and that is probably harmless, but it is worth a glance.

One thing to check while I'm in the file: now that the class inherits a method named Type, anything in it that names System.Type without qualification could resolve differently. I doubt it does, but I want to confirm before I trust the build. The class still implements IDisposable itself, and its own cleanup together with the base Dispose, which probably restores the saved stdout, should be left as it is.

No new test is needed. The existing Facebook assertions pin down the behaviour: the recorded page calls such as sendGiftsToFriendIds(100004), the positions of the supply-drop popup, coin and grub counts after store purchases, and the panel names after a run. They must all pass unchanged. If they do, the same commands reached the same console with the same waits in between.